Pages keep receiving idle callbacks after they are disposed. They subscribe to the static Application.Idle event and never unsubscribe, so InvokeIdle keeps running on dead pages and the pages are never freed. Closing a page should end its idle work.

Right now the page builds an EventHandler in a local variable that wraps InvokeIdle and adds it to Application.Idle. Because Application.Idle is static, it holds a strong reference to that delegate, and so to the page, for the whole life of the process. Dispose(bool) only disposes components. Nothing ever detaches the handler. Every page that gets disposed therefore stays alive and keeps running InvokeIdle each time the message queue empties. That probably touches disposed controls as well.

I'll keep the handler in a private _IdleHandler field and remove it from Application.Idle in Dispose when disposing is true. This works because the event is removed by the same delegate instance that was added. Recreating the lambda in Dispose would not match and would remove nothing. Some early return happens just before the subscription, so _IdleHandler can still be null at dispose time. Removing null from an event is harmless, so no guard is needed.

The main form subscribes to Application.Idle in the same way to call OnIdle, so it gets the same field-and-unsubscribe treatment in its designer Dispose. A test should dispose a page and check that its idle code no longer runs on the next idle pass.